Registering the folder context-menu verb with "/r" fails when the Folder\Shell key doesn't exist yet. Unregistering with "/u" fails when the key or the BriteTra entry is missing. Startup also calls a mirroring API that shouldn't be there. Register and unregister should work from any starting registry state.

Right now Register opens Folder\Shell\ under ClassesRoot with OpenSubKey(..., true). On a machine where that key is absent this returns null, and the next OpenSubKey on classesKey throws. CreateSubKey opens the key if it exists and creates it otherwise, so I'll use that rather than adding a null check and a separate create branch. Unregister has the mirror problem: it dereferences classesKey without checking it, and DeleteSubKeyTree("BriteTra") throws when the entry was never registered. I'll guard the null and pass false for throwOnMissingSubKey, so unregistering twice, or before any registration, still prints "Unregistered".

Main also calls Application.EnableRTLMirroring before Run. I'm dropping it. It probably isn't needed here and may not exist on newer frameworks. A test should call the entry point with "/r" and check that Folder\Shell\BriteTra\command contains the assembly location. It should then call it with "/u" and check that the key is gone.